Users can currently delete any stored settings set, including the ones that ship with the tool. Deleting a shipped set loses a baseline that other configurations may depend on. The shipped sets should be recognisable as built-in, and the tool should refuse to delete them.

Today IXmlConfigurationBase carries only an id, ConfigurationName and IsValid. A configuration loaded from XML therefore has no way to say whether it is one the tool ships or one the user made, and any deletion code can't tell the two apart. I want a boolean on the interface itself, IsPedefinedConfig (the spelling of the name is unclear but I'll keep it consistent). Putting it on the shared interface, rather than checking names or ids in the delete path, lets every implementation report the status the same way. The implementing class has to add a matching property. There it defaults to false, so user-made sets stay deletable unless marked otherwise.

Other work still has to follow. The code that loads or creates the shipped sets probably needs to set the flag. The deletion UI or command needs to honour it, and I should check whether serialisation writes the flag into user XML. Tests should confirm that a shipped set is marked and can't be deleted, and that a new set defaults to deletable.